The save tests have a private helper that drives Save As through the real handler and file dialog. No other test class can reach it. The metadata save test therefore calls the native save routine directly with a hand-picked flag, so it never checks what Save does with "Save metadata" ticked. Other tests should be able to save the way a user does.

Today the Save As helper is a private static method in one test class. It makes a fresh temp folder named after the file and sets the format and sub-format combo boxes. It primes saveRememberPath and saveRememberFile, then registers a dialog hook that sleeps half a second and clicks the accept button. Last it invokes toolStripSave_Click. The empty folder and the wait work around Mono's file dialog, which builds thumbnails on one thread and lists the folder on another. The metadata test cannot use this helper, so it calls SV_GetSaveFormat and SV_Save with the 0x100 flag directly and only imitates Save.

I'll move the helper unchanged into TestUtil as a public static, next to Get, Set, OnDialog and Call, so every test class shares it and the Mono caveats stay documented in one place. Copying it into the metadata test is the obvious alternative, but it would duplicate the workaround. The save test's calls become TestUtil.SaveAs, and its System.Threading import goes. The metadata test then ticks checkBoxMetaSave and saves "metatest.png" as PNG through the helper. It should still find the profile size and the fixed orientation after reloading the file.